The getter and setter check helpers name their second parameter `hmm`, which says nothing about what it holds. Readers must infer from the doc comments that it is the candidate accessor. The parameter should say what it is so the checks read clearly at a glance.

`isAGoodGetter` compares the referenced text of the property's return type with that of the second argument's return type. `isAGoodSetter` walks the second argument's parameter list to find the last parameter and then checks that parameter's type. In both, the second argument is the candidate accessor, but it is called `hmm`, which hides its role. The doc comments already speak of "a getter" and "a setter", so the natural names are `getter` and `setter`. I considered a single shared name like `accessor`, but role-specific names match the comments and make each method self-describing.

This is a pure rename of each method's second parameter, so behaviour is unchanged, including the no-parameter setter case where `lastPar` stays null and the result stays false. C# callers that pass arguments by position are unaffected. Any call that uses the named argument `hmm:` would break and still needs a look. Existing tests for matching and mismatching types should pass untouched.